When a document is finished, the lines on the main server are deleted first and then rewritten from the local lines. If the rewrite fails, the document's lines on the main server are simply gone. And if the background work ends with an exception, the document can still be marked finished. A failed finish should leave both the main server and the local document exactly as they were, in both finishing forms.

In both forms, Prebaci runs a delete command against the main server and then bulk-writes the local lines with SqlBulkCopy. The write only happens when Greska is still "ne", but the delete has already run by then. So if the local connection open fails, or WriteToServer throws, the remote lines for the document are deleted and never rewritten. Separately, bgwZavrsi_RunWorkerCompleted checks only Greska. An exception that escapes DoWork leaves Greska at "ne", and the document is marked done anyway.

I'll open a SqlTransaction on konr when it is open and attach it to both the delete command and the SqlBulkCopy. I commit right after WriteToServer. Any path that skips the commit gets rolled back when konr is closed. Deleting only after a successful write is not an option, because the old and new lines belong to the same document. Completion must also require e.Error == null.

The test runs as a theory over both tabs. It checks three things:
- An unreachable main server produces the "Niste povezani sa glavnim serverom!" message.
- A trigger that aborts inserts into MOTPREMS produces the write error, re-enables btnZavrsi, and keeps the old remote line "X999|7".
- Renaming a local line column, so the local lines cannot be read, leaves both the remote header mark and the local Zavrsena unset, with no message beyond the expected count.